Settings files written by the XML serialization helpers do not load reliably. A float array saved on a machine whose locale uses a comma as the decimal separator fails to parse or reads back wrong elsewhere. An empty array cannot be read back at all. Fonts also come back at the wrong size when their stored unit is not points. Saved files should round-trip identically on any machine.

Right now `WriteFloatArrayElement` formats each value with "R" in the current culture, and `ReadFloatArrayElement` parses with `float.Parse` in the current culture. So a file written under one locale and read under another breaks, and it breaks in a way that depends on the user's regional settings. I'll pin both directions to `CultureInfo.InvariantCulture`, keeping "R" for exact round-tripping. There is a second problem: an empty array is written as an empty string, and splitting that on ';' yields one empty entry, which makes `float.Parse` throw. Splitting with `StringSplitOptions.RemoveEmptyEntries` turns that into a zero-length array, and it also tolerates a stray trailing separator. Other numeric helpers such as `ReadFloatElement` probably have the same culture dependence and still need a look.

In the font reader, the value passed as size is `sizeInPoints`, but the constructor receives the stored `unit`. When that unit is anything other than points, the size is misread. Because the size is always in points, the font should be built with `GraphicsUnit.Point`. `unit` may still need to be read so the reader stays in step with the elements.

Tests should round-trip a float array under a comma-decimal culture and round-trip an empty array. They should also check that a font saved with a non-point unit comes back with the same `SizeInPoints`.